The diagonal-layer code in the animation grouping logic is hard to follow because its working values are named only num0, num1 and num2. A reader has to reverse-engineer the arithmetic to learn that one is the number of cells in the current diagonal, one is its starting row, and one is how far its starting column sits left of the last column. The two copies of this logic should read clearly and use the same vocabulary as the sibling code in another file, with the generated point layers left exactly as they are.

Both blocks build one list of Points per value of count, which is one diagonal layer. The first value is the smaller of count + 1, m_iLen and sum - count, and it sets how many cells the layer has. The second is the starting row, clamped to the last row (row - 1, or iRow - 1 in the second block). The third is how many columns the start is shifted left of col - 1 once count has passed the last row. The loop then steps up one row and left one column for each cell. The logic is fine. The names num0, num1 and num2 just hide it, and the second block does not even have the explanatory comment that the first one has.

This is a pure rename to layerSize, layerRowStart and layerColStart in both blocks, and the comment in the first block gets the same names. I am not pulling the two copies into a shared helper. They differ only in using row/col versus iRow/iCol, and merging them would change structure, which does not belong in a readability pass. The sibling file gets the same treatment, with num becoming layerSize, so the codebase uses one term for this concept.

No expression, bound or loop changes, so the points produced should be identical. A test can pin that down by building layers for non-square grids such as 3×4 and 4×3 and comparing them cell by cell with the current output. The worked example in the comment needs a check against the formula. For count 4 on 3 rows and 4 columns, I get col - 1 - layerColStart = 1 for the first cell, not 2.